Sales posts show the wrong "time ago" label, or fail to load, on devices set to some regional formats. The UpdatedAt and CreatedAt strings always use a fixed "MM/dd/yyyy HH:mm" layout, but parsing them depends on the phone's culture. For example, the "/" separator can be read differently. Parsing should give the same result on every device, whatever its locale.

Both date parses in this loop call DateTime.ParseExact with the format "MM/dd/yyyy HH:mm" and a null format provider, so the current culture is used. In a custom format, "/" is the culture's date separator and ":" is its time separator, not literal characters. On a device whose culture uses "." or "-" for dates, the UpdatedAt parse throws and quietly falls back to CreatedAt. The CreatedAt parse then throws too, and as the comment says, that exception is not caught and stops building the whole collection. The strings come from data with a fixed layout, so the provider should be CultureInfo.InvariantCulture. That makes "/" and ":" match literally. I could escape the separators in the format string instead, but passing the invariant culture is the clearer and more common way, and it needs the System.Globalization import.

Everything else stays the same. Substring(0, 16) still drops the seconds, local time is still used with no zone conversion, and future dates still land in "Today". A test should set CurrentCulture to something like de-DE or one with a different date separator, and check that "03/15/2024 14:30" parses to the expected DateTime on both the UpdatedAt and CreatedAt paths.